Some UI tests in ModesWinTests compare against hard-coded English display names: "Knight Trial" for the daily dungeon win screen and "Gate Goblin"/"Gate Archer" for the event dungeon enemies. These break whenever game data or localized text changes. The event dungeon flow also now shows a scenario line before the fight, and the test does not get past it. The tests should check stable identifiers or localized lookups instead, and walk the current flow.

Right now the daily dungeon test asserts the win screen's Label_StageName equals the literal "Knight Trial". The event dungeon test maps each enemy through DataManager.instance.GetGdNpcOfUnit and compares the `name` values to two English strings. Both depend on display text that belongs to data and localization, not to the behaviour under test. For the stage label I will compare against LocalizationManager.GT_Stage("daily_10"), so the test checks that the screen shows the localized name of the right stage. For the enemies I would rather compare NPC ids, 991001 and 991002, than names, since ids are what identify the monsters. PartyWorldTests is getting the same kind of fix, using GT_Npc on ids for the boss list.

The event dungeon round now opens with a scenario line, probably from GdScenarioSetting. So after StartWithPartyOfThree the test has to tap Scenario/Next before Fought can run. The "Festival Raiders" message assertion stays as it is for now.

The updated tests should pin down three things: the correct stage key, the correct enemy ids in order, and the extra scenario step.